When I click a different row in the classification summary grid, the detail grid that should list that row's CFDI ends up showing nothing or the wrong set. Each summary row I click, including supplier rows, should list its own CFDI, so that I can inspect one classification after another.

Right now the pivot grid's SelectionChanged handler calls FocusedCellChanged whenever m_Loading is false. A click on another row fires SelectionChanged twice: once as the old selection is cleared, and again as the new row is selected. On the first event SelectedRows is empty, so the screen is told about a selection with no row in it. It probably reloads the detail grid for "nothing", and that intermediate state is what breaks switching between rows. I want to skip that empty step. The simplest fix is to notify only while pivot.SelectedRows.Count > 0, so the screen reacts only to a selection that holds a row. Clearing the selection on purpose then no longer triggers a reload, which seems fine.

The test helper Rows currently waits for idle between ClearSelection and selecting the new row, which hides the problem. I'll drop that wait so the clear and the new selection happen back to back, the way a click does. A new test should then pin three things down. Clicking one summary row should list exactly its CFDI. Clicking another row after it should list that row's CFDI, a payment one here. The issuer's "RFC Emisor" column should be visible for the supplier row.